The project's default settings for persisted order-by and paging parameters (the order-by parameter length, the two order-by name formats, and the page index and page size parameter names) take their fallback values from a shared values table. That table uses unclear names with numbered suffixes. Nobody reading a getter can tell what the default is or what it stands for, and the same table also holds XML attribute names. These fallbacks should come from clearly named model defaults. Behaviour must stay exactly as it is today, both for stored and for missing attributes.

Each of the five project properties under the "Defaults" category reads an XML attribute from Element. DefaultPersistenceOrderByParameterLength calls XmlUtilities.GetAttribute with an int fallback and CultureInfo.InvariantCulture. The four string properties read the attribute as a string, pass it through ConvertUtilities.Nullify(…, true), and fall back with ?? to a member of SytaRaValues. Those members are PersistenceOrderByParameterLength_0, PersistenceOrderByParameterNameFormat_0, PersistenceOrderByDirectionParameterNameFormat_0, PersistencePageIndexParameterName_0 and PersistencePageSizeParameterName_0. The setters write the value back, with the int formatted in the invariant culture. The logic is fine. The trouble is the source of the fallbacks: the names carry a meaningless "_0" suffix, and the type is unclear and mixes unrelated things.

I plan to point each fallback at a member of ModelConstants named after the property it serves, such as DefaultPersistenceOrderByParameterLength and DefaultPersistencePageSizeParameterName. The same cleanup is happening elsewhere in the model. Code that used SytaRaValues for attribute names, such as BaseTypeName, BaseConstraintEnforce and ImplementsInterfaces, moves to ModelAttributeNames. The code-body equivalence check stops using the nested AttributeNames classes in the same way. Keeping default values apart from attribute names is the point: one type for "what the XML calls it" and one for "what we assume when it is absent". I could inline the literals in each getter, but other code probably relies on the same defaults. The persistence producers, for example, most likely build order-by and paging parameters from them, so one named constant keeps them in agreement. Renaming the members in place would still leave values and names mixed in one table.

The constants must carry the same values the old members held. Otherwise existing projects with no stored attribute would quietly change their generated parameter names or length. The int constant needs to stay an int so the GetAttribute overload does not change. Getter shape and setters stay as they are. A stored value still wins. For the string properties, an empty stored value still falls back to the default through Nullify. The int property still has no such step. Only the fallback expression changes.

Other code probably still uses the old SytaRaValues members for these defaults, perhaps in producers or designers. I need to search for every remaining reference and move it too, so there are not two sources for the same default. I also need to confirm whether SytaRaValues can shrink or go away once nothing uses it. The new constants type has to exist in the model assembly, and be visible to the producers if they share it.

A test should build a project element with none of the five attributes and assert that each getter returns the same values as before. It should set each string attribute to an empty string and check that the default comes back. It should also set explicit values, including an int written and read back under the invariant culture, and check that they round-trip unchanged.